A fish pond that holds only adult fish lays a fresh batch of eggs every time the scene reloads, not once per day. Re-entering the map on the same day should leave the egg count and the ten adults as they are.

The pond setup in the tests seeds a pond with ten adult entries and no eggs or babies. After one update the adults breed and some eggs appear. That part is fine. But when the scene is rebuilt on the same day and a new FishManager loads, the eggs probably increase again. The breeding check seems to fire on load rather than once per day, perhaps because the "already bred today" state is not saved or not read back when only adults are present. I still need to check exactly where FishManager decides to breed and what it persists.

I would rather fix that day check than only block breeding on reload. Blocking on reload would also stop legitimate breeding on a new day. The adult count must not change either way. The regression test builds the adults-only pond and records Eggs.Count after one run. It then loads a fresh Map scene with a new FishManager, whose prefabs need placeholder arrays so spawning doesn't fail. After another run it asserts that the egg count is unchanged and that AdultFishes still has 10 entries.